The toolbar code builds its toggle-style buttons through the cryptic name zfCZ. That name is only a project-wide global alias for the toggle button wrapper type. Anyone reading the toolbar code has to go find the alias to learn what kind of object the hand, edit, text-select, comment, page, tree, thumbnail, memo, shape and paper-orientation buttons are. The wanted outcome is that the code names the real wrapper type everywhere and the alias is gone. Toolbar behaviour must stay exactly the same. This matters because the code should be readable and easy to search.

Today the toolbar code creates each of its toggle buttons with `new zfCZ()` and then hands it to `setButton` with an icon key and a tooltip key, such as "handMode" with "hand.mode.tooltip" or "tree" with "tree.tooltip". The `zfCZ` identifier is not a type of its own. It comes from a `global using zfCZ = ToggleButtonWrapper;` directive in another source file. So every one of these buttons is already a `ToggleButtonWrapper`, and only the spelling at each use site hides that.

The cause is just naming. An unclear global alias makes the toolbar harder to read. It also makes a search for `ToggleButtonWrapper` miss most of the places that actually create one. The factory `getWrapperJComponent` has the same gap: its doc comment says ToggleButton-derived controls get zfCZ, and its ToggleButton branch returns `new zfCZ(uiel)`. What I want is for every site to name the type directly and for the alias to go away.

I could keep the alias and just stop using it here. But a global alias stays visible in every file and invites new uses, so I prefer to delete the `global using` line outright. Deleting it means every reference in the project has to change in the same step, or the build breaks. That covers the toolbar constructions I know about: the mode buttons, the page button, tree and thumbnail, memo, line, arrow, rectangle and circle, and the three `toPaperChangeButton` branches for "tovert" and "tohori". It also covers the factory's return and its comment. Other files probably use the alias as well, so I'll search the whole solution for `zfCZ` before I remove the directive. The compiler will catch any I miss.

Behaviour should not change at all, because the alias and the target are the same type. Overload resolution, the parameterless and `UIElement` constructors, and the `== null` lazy-initialisation checks all stay the same. So does the order of checks in `getWrapperJComponent`. The ToggleButton test still comes before the CheckBox test, so CheckBox and RadioButton instances still get the toggle wrapper. I'll keep that comment, with the corrected name, because the ordering is deliberate. One edge case is the namespace. The alias pointed at an unqualified `ToggleButtonWrapper`, so the type probably sits in the global namespace, or in one that every using file imports. I need to confirm that each file that now names it resolves it without a new using directive.

Other short names such as `zFBZ` and `zHBZ` remain in the factory. I'm leaving those alone so this rename stays narrow and easy to review.

Since nothing changes at runtime, a clean build after the alias is gone is the main check, along with a search showing no remaining `zfCZ` references. A small test should pin down the factory mapping. It should confirm that a plain ToggleButton, a CheckBox and a RadioButton passed to `getWrapperJComponent` each come back as a `ToggleButtonWrapper`. That locks in the documented ordering. A toolbar smoke check should also confirm that the mode, panel and drawing buttons still show their icons and tooltips, and that they still toggle.